Several back-office lookups, such as fetching a customer's advance receipts, need to post a form to a back-office operation and read back the XML it returns. There is no shared way to do this today. Callers need one that logs each call by name and returns an empty string on failure rather than throwing.

The BackOffice class already has a helper that ends by returning null on failure, but nothing that posts a form-encoded body to an arbitrary operation URL and hands back the raw reply for the caller to parse. New callers, such as a GetAdvancedRV lookup feeding AdvanceRVModel, probably need this, so I am adding a static STBEToStaxAPI(Input, Url, LogName). It posts Input as application/x-www-form-urlencoded in UTF-8 and waits synchronously with .Result, which matches how the other static helpers here appear to be called. It logs the status code and reply under "BackOfficeBL." plus LogName.

Because the callers parse XML, I return "" rather than null on every failure path. That covers an empty Url, a non-success status and any exception, and a successful reply is trimmed. A null Input is sent as an empty body. Tests should cover each of these cases: empty Url, a non-2xx status, a thrown exception, a null Input, and a successful reply that comes back trimmed.